Phone numbers go into the phone-call and SMS service requests raw. The service id is passed as given, and only the SMS message text is URL-encoded. A number holding characters such as "+", "&", spaces or "#" then breaks or corrupts the query string, so the call or text may go to the wrong number or fail. Both phone numbers in a call request, and the mobile number in an SMS request, should reach the remote service exactly as entered.

Right now LaunchPhoneCall builds its query by concatenating myPhone and destinationPhoneNumber straight into initiative_phone and passive_phone. The SMS method does the same with mobilePhone in sms_mobile. Its message is already passed through HttpUtility.UrlEncode with Encoding.Default. Users often type international numbers with a leading "+", which a server decodes as a space. An "&" or "=" would split the query into extra parameters. So the numbers need encoding the same way the message text is.

I'll wrap each phone number in HttpUtility.UrlEncode. I won't give them Encoding.Default as the message has. Numbers are ASCII in practice, and the default UTF-8 overload is enough. The service id I leave as given, since it comes from our own configuration-driven data and not from user input; the comment on LaunchPhoneCall should say that only the numbers are encoded. The URL still comes from AppSettings, and the error handling stays as it is.

Plain digits must come out unchanged, so the common case keeps working. A test should build the query for a number like "+86 10-1234" and check that initiative_phone, passive_phone and sms_mobile carry "%2b" and "+" for the space, and that an "&" inside a number does not add a parameter.